AI40 has no regression coverage for balancing an inner-tax (内税自動計算) credit. Take an expenditure deal of 1,100 entered as 現金 101 on the debit and 消耗品費 701 (課税仕入10%) on the credit, with the credit switched to 内税. When the credit amount is cleared and the cell is entered again, it should fill with the debit's 1,100. Its tax should be 100, the tax contained in 1,100, not 110, which is 10% on top. A slip that gets this wrong records the wrong consumption tax, so the behaviour needs pinning down.

The AI40 tests already cover several flows: copying and pasting an 外税 line and checking how the 仕訳選択 dialog draws the "> 110" marker. None of them checks the credit side's auto-balance when the credit line uses 内税. Balancing an emptied match amount to the main amount is easy to get right for the money and wrong for the tax. The tax could be computed as 10% of 1,100 (110) when 内税 means the tax sits inside the amount (100). I want a test that pins this down. The existing code probably already does it, but I still need to confirm that by running the test.

The fixture is the smallest company that can show it. I need two TaxClass rows: 対象外 with Id 1, and 課税仕入10% (Q1, Rate 0.1) with Id 2. Both self-reference their invoice ids so the invoice-era lookups resolve. I need a KmkAttribute row with link 700100 and a Kmk row for 701 whose DrTaxClassId and CrTaxClassId both point at class 2, so the credit side picks up the taxable class. Last, one DealData row: D-001, an expenditure of 1,100 on 20240415, NotTransfer, source Text. I rely on 101 resolving from whatever the shared setup already provides. That is an assumption I should check if the test fails on the code lookup.

The UI steps follow the pattern in the neighbouring tests. I launch through Part008Tests.Launch inside Part001Tests.AnswerDialogs. Then I pump until ViewList has rows and click CellState on the first row. After that I wait for SelectedViewWorker to go idle and for ViewDocument.InputSlipDataList to fill. On TableDenp I type 101 into KmkCodeMain and 701 into KmkCodeMatch. Then I focus MoneyTextMatch and switch the credit to inner tax with SettingMenuTaxMenuItemCrIn. I go through the real menu item, not by setting TaxCalcMode directly, so the test runs the same path a user does. Then I type 0 to clear the credit amount, leave to MoneyTextMain, and come back to MoneyTextMatch. Re-entering the emptied cell is what should start the balancing.

I reach private members through reflection with the same Private binding flags as the other tests. That keeps the production form untouched; no accessor has to be made public just for the test.

The assertion collects four values into one array: MatchElements.TaxCalcMode, MainElements.Money, MatchElements.Money, and MatchElements.TaxMoney. I expect TaxCalcMode.In, 1100, 1100 and 100. One Assert.Equal over an object array reports every mismatch together. TaxCalcMode.In shows the menu choice stuck after the amount was cleared. The debit staying at 1,100 shows balancing did not alter the main side. A credit of 1,100 shows the balance happened, and 100 is the actual point of the test. A value of 110 would mean the tax was added on top. A value of 0 would mean it was never recalculated after the balance.

Edge cases I am deliberately leaving alone: 外税 balancing, non-round amounts where rounding mode matters, and the debit-side 内税 switch. Each deserves its own test, not a heavier one here. The test ends by closing the form inside AnswerDialogs, so any save prompt is answered and the next test does not inherit an open window. No production code needs to change unless this test fails.